The shared "level cleared" check in the test scenes always expects the saved `max_level` to be the cleared level plus one. That makes it impossible to test replaying an earlier level after further levels are already unlocked, where the saved maximum should stay as it was. Each test needs to state the `max_level` it expects.

`Scene.AssertCleared(level)` advances 2.1 seconds and then checks several things. It expects `Level_Screen` to be loaded, `curr_level` in PlayerPrefs and `Home.curr_level` to be `level + 1`, and `Home.level_clear` to be set. It expects `max_level` to be `level + 1` as well, the two design events `Level_N_Time` and `Level_N_Clear` to be sent, and no host errors. The hard-coded `max_level` check is wrong for a player who already reached a later level. Clearing level 1 with `max_level` at 4 should probably leave it at 4, not drop it to 2. The new Level 1 theory needs both cases: a starting value of 1 ending at 2, and 4 staying at 4.

The helper cannot work out the right value itself, because it never sees the value before play began. Passing the expected `maxLevel` in keeps each test explicit about what it seeds and what it expects. Only the `max_level` check changes. `curr_level` and `Home.curr_level` stay at `level + 1`. Every existing caller has to pass its expected value, which is probably `level + 1` for the others.